ImVector no longer builds against the current pointer types, and its element access has to be made correct again. Clear assigns null to the data field, which the field's type probably no longer accepts. The indexer, Add and Insert read and write elements through Data, which may not write back into native memory. Reading, setting, adding and inserting elements should all act directly on the native ImGui buffer, and Clear should leave the vector empty and ready for reuse. Other bindings, such as the Vulkan backend, rely on this type.

Today ImVector<T> keeps its buffer in _data. It exposes two views of it: Data, a wrapper whose Offset is used for Mem.Copy in Insert, and DataRaw, the plain T* that the enumerator already uses. The indexer getter and setter, Insert and Add all index through Data. Clear zeroes _size and _capacity, frees the buffer with ImGui.MemFree, and then sets _data to null. The field now seems to be a value-type pointer wrapper, so null probably does not compile. Writing through Data's indexer is also suspect. If that indexer returns a value rather than a reference, the assignment either fails to compile or writes to a copy.

I will route every single-element access through DataRaw[i] and mark the indexer, Insert and Add as unsafe. A raw T* element is an lvalue, so writes go straight into ImGui-owned memory, which matches the enumerator. For Clear, I will reset the field to default rather than null, which works whatever the wrapper type is. The bulk shift in Insert can stay on Data.Offset with Mem.Copy, since it never assigns through an indexer. The bounds checks stay exactly as they are: i must be non-negative and below _size, and index in Insert may equal _size. I should still check that DataRaw reads _data fresh after EnsureCapacity reallocates, rather than holding a stale pointer.

Tests should cover several cases. Setting an element through the indexer should be visible on the next read. Add should append past capacity growth. Insert at 0, in the middle and at _size should shift the later elements correctly. After Clear, the vector should have size 0, and a following Add should allocate and work.